SendEmail in MEmails only reports "1" on success, so a caller can't tell from the result which recipient was actually emailed. For a single address, success should also state who the email went to. Lists of addresses can keep returning plain "1".

Today SendEmail documents a bare "1" as its success value, and callers probably test for that exact string. What's missing is any mention of the recipient. For a single address I want the success result to read "1|Email sent to: ..." followed by the address. A separate output parameter or extra return field would force changes to the signature and every caller. Keeping the leading "1" and adding the detail after a pipe carries the extra information without changing the signature. A list of addresses stays "1", since echoing a long list back adds little.

The doc comment on the returns tag needs to describe both forms. Any caller that compares the result to "1" exactly will probably break for single recipients, so those call sites still need a look and should probably check the leading "1" instead. A test should cover both cases: a single address must return the prefixed message naming that address, and a list must return exactly "1".